The folder-name constants in AppPaths still carry legacy names (AktLogDirName, OrderArchiveDirName, CommentLogDirName), but their values are "Logs", "Archive" and "Work", and the properties built from them are Logs, Archive and Work. The mismatch confuses anyone reading the migration and backup code. The constants should be named after the folders they stand for, with no change in behaviour.

In the migration code, CopyDataFolders loops over AppPaths.AktLogDirName, AppPaths.OrderArchiveDirName and AppPaths.CommentLogDirName and copies each folder from the source directory that exists. Its summary talks about "AktLog, OrderArchive and comment-log folders". The conflictSuffix doc on CopyTreeMissing gives "an AktLog roster" as its example. The values are already "Logs", "Archive" and "Work", so the code and its comments describe names the program no longer uses on disk. I rename the constants to LogsDirName, ArchiveDirName and WorkDirName to match the AppPaths.Logs, Archive and Work properties, and I reword both doc comments to match. I prefer this to leaving the old names with explanatory comments, because the names themselves are what mislead.

Nothing about runtime behaviour should change. The strings stay the same, and the loop order stays Logs, Archive, Work. Every reference has to follow the rename: the AppPaths properties, BackupService's Pairs table, and probably other callers that I still need to search for. The compiler will catch any that I miss. No new test is really needed, though an existing migration test that checks the three copied folders by name should still pass unchanged.